The list of member columns that GetThanhVien_595 reads is written out by hand in two places. One is the import table setup and the other is the fake table built for the mapping dialog. If the reader starts needing another column, the copies can drift apart and loads break. There should be one source of truth for that column set.

Right now two user controls each build a DataTable, dtImport in one and tableFake in the other. Each adds the same fifteen string columns from an inline array, starting with "ten_chu_ho" and ending with "nguoi_tham_gia". These are exactly the columns that GetThanhVien_595 in the base class looks up on a DataRow. Nothing ties the arrays to the reader. If someone adds a column lookup to GetThanhVien_595 and forgets one table, row["..."] on that table probably throws at load time.

I'll put the array next to GetThanhVien_595 in vBHXH.Base as a protected static readonly field. Both controls can then iterate it instead of their own literals. Protected fits because the controls probably derive from this base class, though I should confirm that before relying on it. Static readonly keeps one shared instance. A readonly array's elements can still be changed, but only this class and its subclasses see it, so that is acceptable here. The order and names must match the old literals exactly. A test should build each table and check that every name in the field is present as a column.